The media player code refers to .NET types as plain `System.Exception`, `System.FormatException` and `System.Math`. As the Java API layer grows, `System` can resolve to the wrong thing and the code stops compiling. The references should always mean the .NET namespace, and player behaviour must stay the same.

Today the player wraps .NET exceptions in `MediaException` by catching `System.Exception` and `System.FormatException`. These come from building the wave buffers and from constructing a `WAVReader`. `setLevel` clamps the level with `System.Math.Max` and `System.Math.Min` to the range 0 to 100. An unqualified `System` is looked up through the enclosing namespaces and any using directives first. So if a type or namespace named `System` becomes reachable, these references probably bind to it or become ambiguous. A Java-style System class is a likely cause. The same fix is being applied elsewhere, such as the `java.lang` Math wrappers and the backend's `getRGB`.

I prefix each reference with `global::`. Renaming the Java type is not an option, because MIDlets call it by that name. A using-alias would be less explicit and would not match the other files. The change does not alter behaviour. A test should confirm that the code compiles, that `setLevel` still clamps out-of-range values to 0 and 100, and that a malformed WAV still surfaces as `MediaException` carrying the original message.